When a send status comes back as "status:note" and the note itself contains colons, the StatusNote on the send result only keeps the text up to the next colon, and the rest is dropped. The full note should be kept, colons included, so that details are not lost.

Right now the status text from the Status element is split on every colon. statusParts[0] is parsed case-insensitively into SendStatus, falling back to Unknown. statusParts[1] becomes StatusNote. Any note like "failed:carrier: timeout" loses everything after its own first colon, and the existing comment even says text after a second colon is ignored. The fix is to cap the split at two parts. The status is still the text before the first colon, and the note keeps the remainder intact. I prefer that over joining parts back together or using IndexOf, because it is minimal and leaves the rest of the loop alone.

For edge cases: a status with no colon still gives one part and no note. A trailing colon gives an empty note. The Length < 1 guard never fires and can stay as is. I'll update the comment to say the note keeps its colons. A test should feed a status whose note contains colons and assert that StatusNote equals the whole remainder, while Status still parses correctly.